The Telegram constructors set ResultCode to a bare 0x00. Elsewhere the protocol code is being changed so that request and result codes are referred to by name instead of raw hex literals. Telegram should match that, so a reader can see at a glance that a freshly built request starts with no error. Behaviour must not change.

Every Telegram constructor takes a command byte and optional address or payload. Each one stores the command in RequestCode and then sets ResultCode to the literal 0x00. That 0x00 means "no error", which the callers compare against. The neighbouring client code is moving Login, SetConfig, SetPassword and TestLoggedOn from comparisons against 0 to Message.ResultCodes.NOERROR, and its request bytes to Message.RequestCodes entries. If Telegram keeps writing 0x00, the meaning of "success" is spelled two ways, and a reader has to know that they agree.

I'll assign Message.ResultCodes.NOERROR in all six constructors and touch nothing else. NOERROR has to equal 0x00 so behaviour stays identical, and it has to be typed to fit ResultCode without a cast. Both points still need a look at Message.ResultCodes before I commit. Folding the constructors into a common initializer is tempting, but it is a separate cleanup. The constructors keep their byte Command parameter, so Message.RequestCodes values need to fit a byte parameter. No new test is needed beyond one that pins down that a freshly constructed Telegram reports a ResultCode equal to NOERROR. That keeps the guarantee explicit if the constant ever moves.